On Mono, the New Message dialog closes as soon as Send is clicked, before its checks run. A user can send with no recipients, or skip the confirm prompts for a blank subject or blank message, and the dialog does not stay open for them to fix the entry. The Select Cart dialog's OK button behaves the same way. Both dialogs should stay open when validation fails and close only after a successful send or selection, the same on Mono as on .NET.

Right now SendButton carries DialogResult.OK from the designer. The click handler relies on .NET's order of events: the handler runs first, and when the recipient list is empty or the user declines the blank-subject or blank-message prompt, it sets DialogResult back to None and returns, so the form stays open. Mono closes the modal dialog as soon as a button that has a result is clicked, before the handler runs. Setting the result back to None comes too late there, so every check is bypassed. The Select Cart form has the same pattern on btnOK: it resets to None after the "Invalid $(Cart) selected" warning.

I could try to put the result back or cancel FormClosing, but that still depends on each runtime's event order. It is simpler to stop giving the buttons a designer result at all. I'll remove DialogResult from SendButton and btnOK, and have each handler set DialogResult = DialogResult.OK itself, placed after the try/finally that restores the cursor. Every failed check then just returns before that point. In Select Cart, the place that used to reset the result becomes a return. That works on both runtimes and drops the reset-to-None trick. One thing to check is whether an exception inside the try could reach the final assignment. It probably propagates past it, but I'll look at whether the handler catches anything.

Tests should pin this down. The Select Cart test should show that the dialog stays open on an invalid cart, showing "Invalid Cart selected", and returns OK with the chosen cart's guid once a cart is picked. For New Message, an empty recipient list should keep the dialog open, and a valid send should return OK.